One-shot sound players in the SoundManager get recycled with leftover state. A player pulled from the pool can keep the previous sound's type, fade type and fade time. The fading one-shot path also never sets the starting volume and never clears the pause flag. Other problems: stopping sounds by type halts the audio but never returns the players to the idle pool, multi-players are never destroyed or cleared on cleanup, and some finished multi-players never get recycled. The wanted outcome is that every pooled player starts clean, and that stopped or finished players are reliably returned for reuse without leaking objects.

Today the plain one-shot play path reuses an entry from oneShotSoundList. It resets bPause and sets the volume, but it leaves type, fadeType and fadeTime as they were from the previous use. If that player last ran a fade-out, the update loop would probably keep fading the new sound, and stop-by-type would probably treat it as the old category. The fading play path is worse. It sets the clip and calls Play, but records none of the fade parameters, never clears bPause, and starts from whatever volume was left behind. So a fade-in may not start from silence.

For the plain path I'll set type to soundType, fadeType to eFadeType.NORMAL and fadeTime to 0. For the fading path I'll set bPause false, type, fadeType and fadeTime from the arguments. I'll also set volume to 0 for IN and to 1 for OUT, matching how the update loop probably ramps toward those ends. Someone could argue for a single reset helper, but the two paths set different values. Setting them inline keeps each path explicit.

In the stop-by-type loop, calling soundPlayerList[i].audio.Stop() directly halts the sound without the bookkeeping the index-based Stop(i) probably performs, such as clearing the clip and returning the index to the sleep queue. I'll route through Stop(i) instead. I need to check that Stop(i) doesn't modify the list while the loop is iterating over it. In cleanup, oneShotSoundList is already destroyed and cleared, but multyPlayerList is not. I'll destroy each multi-player's audio GameObject with DestroyImmediate, then clear the list, and also clear sleepOneShotQueue and sleepMultyPlayerQueue so they hold no stale indices.

In the update pass over multi-players, one branch currently recycles finished players, but the sibling case falls through without stopping them or enqueueing them. I'll add an else that stops the player, nulls the clip and enqueues the index into sleepMultyPlayerQueue. I need to confirm that this else is only reached for players that are genuinely done, so live ones aren't recycled. Tests should cover these cases: a reused one-shot after a fade-out keeps full volume with NORMAL fade; a fade-in one-shot starts at 0; stop-by-type makes players available again; cleanup leaves no multi-player objects and all queues empty.